When copying pension-fund insurance details, the BVG detail rows of the retirement-credit contribution type should get the special handling. Today that check compares against a value from a different enumeration, so the intended details may not be matched. Other BVG rows must keep their source year.

Inside the loop over insurance details, a check on modeldetailversicheurng.AMAVEDBVGBeitragsArt decides whether the AMAMOListVersicherungDetailBVG rows get the detail-view values assigned. The comment says this should apply only to pension-fund insurances with retirement-credit details that have at least one BVG row. Today the check compares against ALOGlobal.LODBVGBeitragsArt.BVGAltersGutschrift. That is a value from a global enumeration, and the model field probably stores values of the model's own AMAMOEnumBVGBeitragsArt. If the numeric values of the two enumerations differ, the wrong details are matched or none at all.

I compare against (int)AMAMOLOVersicherungDetail.AMAMOEnumBVGBeitragsArt.BerechneterBeitrag instead. That is the enumeration tied to the model that owns the field. I still need to check that BerechneterBeitrag is the member that means retirement credit in that enumeration. The null and Count > 0 guards stay the same. A test should cover three cases: a detail of the calculated type with BVG rows gets the assignment, a detail of another type keeps its source year, and a detail of the calculated type with an empty list is skipped.